When the same item profile is shown again but its element's icon has changed, the right panel keeps showing the stale icon. The panel should rebuild the icon whenever the icon it would show differs, while still keeping the existing icon and its animation when nothing relevant changed.

Right now the panel rebuilds its fake icon only when `currentItemProfile` differs from the incoming profile. `itemStruct.RightPanelIcon` is read only inside that branch. So if the profile stays the same but the element's right-panel icon is a different object, or one side is missing, the old `currentFakeIcon` stays on screen. I also don't see `currentItemProfile` being assigned anywhere near this check, so I set it inside the rebuild branch to keep the comparison meaningful.

I move the read of `RightPanelIcon` before the check and widen the condition. It now rebuilds when the profile differs, when either icon is missing, or when the ids differ. Comparing by `id` rather than by reference probably matches how the pooled fake icons relate to their originals. That still needs a look.

One side effect: with no source icon, or no current icon, it rebuilds every call. That is cheap when the source icon is missing, because the branch then only returns to the pool and creates nothing.

A test should check three cases. The same profile and same icon id must keep the same fake icon instance. The same profile with a different icon id must replace it. Switching profiles must still replace it.